The user detail page shows the wrong data for a user. Its query pairs every user row with every group, so the page can show repeated rows or the wrong group name. Each user should appear once, with their own group. A user with no group should still appear.

Today the select command on SqlDataSourceUser lists AP_USER and S_GROUP after FROM, separated by a comma, with no join condition. The only filter is USER_ID=@USER_ID, so for one user the query returns one row per group. GROUP_NAME is taken from whichever group comes out first. That is a plain cross product, and the fix is to tie the group to the user's USER_GROUP_ID.

I could add GROUP_ID = USER_GROUP_ID to the WHERE clause. That turns it into an inner join, and a user with a null or dangling USER_GROUP_ID would then drop out entirely, leaving the page empty. An explicit LEFT JOIN S_GROUP ON GROUP_ID = USER_GROUP_ID keeps the user row and leaves GROUP_NAME null in that case. The column list and the USER_ID parameter stay the same. Any binding of GROUP_NAME probably needs a look to confirm it copes with null. A test should check that one row comes back for a user whose group exists, with the correct name. It should also check that a user without a group still returns one row.